The entity-type members named for 054 start numbering at 1000, where they take the same values as the 037, 040 and 039 members above them. Every name needs its own value. Microphone, SerialPort and Speaker must also fit in a byte for 054's hardware page.

Today Agent is pinned to 1000 and the members after it count up implicitly. Those values overlap the members added earlier for 037, 040 and 039, so distinct names share a value. Any switch, dictionary key or persisted number then confuses two entity types. Moving the base to 1100 clears that range. Microphone, SerialPort and Speaker are a separate problem: 054's hardware page names them as byte-sized device sub types, so they need values under 256. I give them 215, 216 and 217. I still need to check that nothing else in the enum or among the Directory's device sub types already uses those numbers. I pin Monitor to 1119 and TransferGroup to 1125 so every member after each moved one keeps the number it would have had in the 1100 sequence.

A test should check that all values in the enum are distinct. It should also check that Microphone, SerialPort and Speaker convert to a byte without loss. It should confirm that Agent is 1100, and that Monitor and TransferGroup follow on without a gap.